When a delete, insert or update of a data model row fails on the server, the row stays stuck with IsProcessing set to true. The UI then treats it as busy forever. A failed save or delete should clear the processing state and still surface the error.

In the data model classes, the delete, insert and update callbacks passed to ExecuteNonQuery and ExecuteScalar first call result.ReadResult(). Only after that do they set RowState and then IsProcessing = false. When ReadResult throws, or when Convert.ToInt32 fails on the returned value, the exception skips the rest of the callback, so IsProcessing is never reset. The exception should still reach the caller unchanged, which means I should not swallow it. My plan is to wrap just the ReadResult call (and the Id assignment in the insert case) in a try/catch. The catch clears IsProcessing and then rethrows. I prefer that to a try/finally around the whole callback. With the narrow wrap, RowState, _original and IsDirty are left untouched on failure, and the success path keeps its current order.

The same pattern repeats in every model class, so each delete, insert and update callback needs this same wrap. A test should simulate a failing ReadResult for each of the three operations. It should assert that the exception propagates, that IsProcessing ends up false, and that RowState and _original are unchanged.